Test code for the plugin builds the path to its config file, "RenraRel.VikingCraftingAndQuickDeposit.cfg", over and over, and presets that file in several different ways. Tests that write or read the player-edited config should have one common way to do it. This keeps the filename consistent and the tests shorter.

Right now four tests that preset the config repeat Directory.CreateDirectory(ConfigDir) plus File.WriteAllText(Path.Combine(ConfigDir, "RenraRel.VikingCraftingAndQuickDeposit.cfg"), ...). Some tests inline both calls and some nest the create inside the write. One abstract test class has its own Cfg(string) writer. SupplyTest has a Cfg property holding the path. A load test reads Path.Combine(ConfigDir, Id + ".cfg"). These are two different members with the same name and different meanings, and the filename is spelled in several places. I'll put a ConfigFile property and a PresetConfig(text) helper in the shared base class, next to SpawnPlayer and Load, so every test class gets them.

PresetConfig has to create the directory first, because many tests write the file before anything else has made ConfigDir. Then I remove both Cfg members and move every caller to the new helpers. In the unreadable-rule test, a leftover Directory.CreateDirectory before PresetConfig is harmless but redundant. No behaviour should change, so the existing tests passing unchanged is the check.